The color button misbehaves in two ways. With gradients turned on, the fill lands in the wrong spot whenever the button is not at the top-left corner of its parent: it is offset or only partly visible, for both the rectangle and ellipse shapes. The button also never frees its drawing resources. Every state change, resize or image draw creates new brushes, pens, image attributes or buffers and drops the old ones. Forms that hold many buttons, or live a long time, can run out of GDI handles. The gradient should fill the button itself, and its resources should be freed.

In DrawColorButton, the gradient path passes Bounds to Draw.Gradient for both ButtonShape.Rectangle and the ellipse. Bounds is the control's rectangle in its parent's coordinates. The target is the off-screen bitmap, whose origin is the button's own top-left corner. So a button at Location (100, 40) gets a gradient that starts 100 pixels to the right and 40 down, mostly off the bitmap. The solid-fill paths already draw from 0,0 to Width and Height, which is why only gradients look wrong. ClientRectangle is the rectangle the other paths already assume. I'm replacing Bounds with it, not subtracting Location by hand. The same Bounds mistake probably exists in the tab control's centered background image, and I'll fix that there too.

The leak runs through the whole class. CollectColors assigns fresh objects to _Brush, _TextBrush and _Pen each time it runs and never disposes the previous ones. When the button is disabled, it also makes a second text brush on top of the one just built, so the first one leaks as well. I'll dispose all three at the top, using null-conditional calls because they are null on the first run. In the disabled branch I'll dispose the text brush that was just created before replacing it. The ImageAttributes built for the background image and for the icon are created per draw and never released. Each should be disposed once its drawing is finished. In the icon method that means inside the block that creates it.

The off-screen buffer is rebuilt only when the size changes. The old _Graphics and _OffScreenBitmap must be disposed before new ones are made, with _Graphics first because it draws on the bitmap. Finally, the Dispose(bool) override currently just calls the base. When disposing is true it should release the graphics, bitmap, brushes and pen. The progress bar has the same buffer pattern, a border pen that is never disposed, and inline brushes, so it gets the same treatment. The tab control's inline SolidBrush calls can become using blocks.

I'm not caching the brushes across paints. CollectColors only runs when the colors or state change, so disposing and recreating there is cheap and keeps the lifetime simple. For a test, I'd put a button at a non-zero Location with gradients on, force a paint into the off-screen bitmap, and check that pixels near 0,0 are filled. The gradient tests should also pin down that Draw fills exactly the rectangle it is given and draws nothing into an empty one.